The static catalogue ignores a search reference unless its string key is exactly the same as a stored key. A lookup such as finding every motor–drive pair for one motor by name and value returns nothing, while the SQLite plugin answers it. The static catalogue should match these references the way SQLite does.

The GetData paths in the static database turn InstanceIdentifiers into strings with Helper.IInstanceToStringList. They then pass that list to a compiled converter. The converter keeps only the entries whose stored key is in the list. That works for full references. A partial reference, or one given by name and value, turns into a key that matches no stored key, so the result is empty. GetAlternativeMotorDriveCombinationsCommand asks for IMotorDrive by { "Motor", motor }, which is exactly this kind of reference. I will make the converter delegate take the IInstanceReference objects themselves and drop the string conversion at every call site. Inside the converter I still take the exact-key path first. Only the references whose key is not stored fall back to matching by value.

For the fallback, I map each reference into the entry's identifier order. A name the entry lacks is dropped. A name the reference leaves out becomes null, which matches any value. A reference with no names is taken by position. A nested reference is replaced by its values. The result goes to ObjectFitsObjects. Catalogue order has to be kept. The test should check that the motor query returns 62 pairs and that every pair has that motor.